The checklist planning filter view model no longer compiles against the backend enums. It still refers to the umlaut members of EPlanungStatus and EChecklistenTyp, such as Durchgeführt, Täglich, Wöchentlich and Vierteljährlich. The backend now uses the transliterated spellings. The filter also sits in a ViewModels namespace that doesn't match the Views-based namespaces its sibling classes are moving to. I want the planning filter to build again and to keep working as before. Status and checklist-type checkboxes should map to the right enum values, and the default selection should stay unchanged.

ChecklistePlanenListeFilterVm keeps two sets, _selectedPlanungStatusFilter and _selectedChecklistenTypFilter. It exposes a bool property per checkbox. Each getter asks whether its enum value is in the set, and each setter toggles the value and publishes a snapshot of both sets. The defaults are set up near the end, where InBearbeitung and the full list of checklist types are added. Several of these references use member names with umlauts: EPlanungStatus.Durchgeführt, and EChecklistenTyp.Täglich, Wöchentlich and Vierteljährlich. The enums in Valmedor.SambesiBackend.Domain.Enums.Instandhaltung use the ASCII forms now: Durchgefuehrt, Taeglich, Woechentlich, Vierteljaehrlich. So these references no longer resolve.

The fix is a plain rename at every use, in both the getter and setter of each affected property and in the default-initialisation block. Adding aliases to the enum would let old names linger and invite duplicates in sets, so I won't do that. Monatlich, VorBetrieb, NachBetrieb, Revision and InBearbeitung already match and stay as they are. In the Kontrollieren filter a similar rename goes from VorBetriebs/NachBetriebs to VorBetrieb/NachBetrieb. That tells me this file already uses the right spellings for those two, which is a useful check.

The namespace moves from ViewModels.Planen.Checklisten to Views.Planen.Checklisten. The list view model next to it, ChecklistePlanenListeVm, moves the same way, and the new InstandhaltungTests imports Views.* namespaces, so this keeps the folder consistent. The file's using for the module's Events namespace still fits. Anything that refers to this filter by its old fully qualified namespace needs a look: probably the module's view registration, any XAML d:DataContext or type reference, and the event payload consumers. I'll search for the old namespace string and fix what turns up.

One edge case matters here. The getter and setter of a property have to use the same enum member. Otherwise a checkbox would set one value and then read back another, and look unchecked right after the user ticks it. Default initialisation also has to add exactly the members the properties check for. Otherwise a box would start unchecked even though its type is meant to be on by default. Since the set is a HashSet of enum values, mixing the spellings can't produce duplicates once everything compiles. The real risk is only a mismatch between the spots I touch.

Other files probably still use the old spellings too: XAML bindings that pass enum literals, localisation keys built from enum names, converters. If any string-based lookup builds keys with Enum.ToString(), the rename changes those keys and the resource entries would need matching names. That needs checking, but it is outside this file.

A test should build the filter view model with a real EventAggregator, catch the published filter event, and assert the default snapshot. The status set should include InBearbeitung, and the type set should hold all seven types, including Taeglich, Woechentlich and Vierteljaehrlich. It should then toggle Durchgefuehrt, TaeglicheChecklisten, WoechentlicheChecklisten and VierteljaehrlicheChecklisten off and on. Each time, the property should read back the new value and the published snapshot should carry the matching enum member.